The search-set panel has no way to remove a saved search. When the user ticks schemes and deletes them, the server call completes, but the local MYSEARCH record stays. The list then still shows deleted searches. Deleting a scheme should remove its local record too.

This class already has SaveUserSearch, which deletes and then reinserts by ID. It has nothing that only deletes one saved search from MYSEARCH. The SearchSetUC delete handler passes the scheme ID as userState to DeleteUserSeachAsync. Its completion callback needs something to call with that ID so the local row goes away before CreateSearchSetList rebuilds the list.

I'll add a public DeleteUserSearch(string id) that follows the existing style. It opens the OleDb connection from GetConnection and runs a parameterised "delete from MYSEARCH where MYID=?". It returns true only when ExecuteNonQuery reports more than zero rows, so deleting an ID that is already gone returns false. On any exception thrown inside its try block, which covers opening the connection but not creating it, it closes the connection and returns false rather than throwing, so the callback can decide what to show. The callback in SearchSetUC still needs a look to make sure it uses this return value. A test should cover an existing ID, a missing ID and a failed connection.